Client code that handles rank operation results has to spell out long names such as ERep_Rank_Opt_Result_Not_Refresh. We want short, readable names for the same results, such as "already latest" or "updating", that keep the wire values unchanged. Separately, chat messages have no way to carry a client-side identifier. We need one so the client can match a message it sent to the one that comes back, without changing the protocol.

ERankOptResult lists only the protocol-style members ERep_Rank_Opt_Result_Fail through ERep_Rank_Opt_Result_Refreshing, valued 3 for Server_Busy, 4 for Not_Refresh and 5 for Refreshing. Renaming them would break every existing reference and could drift from the server's definitions. So I'll add aliases instead: OptErr, OptSuccess, NotExist, ServerBusy, AlreadyLatest and Updating. Each one is assigned directly from its original member, so it gets the identical numeric value. C# allows duplicate enum values. The catch is that ToString on such a value may return either name, so nothing should rely on enum names for logging or parsing. The default `result` field stays ERep_Rank_Opt_Result_Fail.

On ChatInfo I'll add a client_uid string that defaults to null. Its comment says it is not part of the protocol, and the serializer for this class still needs a look to make sure it doesn't try to read or write the field. The using for zenvodor.app.chat.mgr gets replaced with zenvodor.app.achievement. That probably means some other code in this file now uses achievement types and nothing here still needs chat.mgr, which the build will confirm. A test should check that each alias equals its original value and that ChatInfo decodes the same way with client_uid left null.